When an avatar is destroyed, its owned beacons are removed straight away, right after suicide damage is queued for them. Beacons should go away only through the normal damage path, so that their usual death handling runs instead of being skipped by a silent delete.

Right now, when an avatar is destroyed, gs.tables.beacon.FindAndAssign runs beaconCallback (for example DamageOwnedBeacon) on every beacon the avatar owns, and that queues suicide damage. The very next step is gs.tables.beacon.RemoveAll( c => c.owner == id ), which deletes those rows at once. The queued damage then probably finds no beacon to act on, so the usual beacon death never fires and the rows vanish without it. The old comment even says the damage is queued "before the beacon rows are removed", and that ordering is the cause of the problem.

I plan to drop the RemoveAll and let the damage path's beacon death delete the rows. I will rewrite the comment to say that, and I will keep the cleanup of detected and marker as it is. I still need to confirm that every beaconCallback variant really kills the beacon, since only DamageOwnedBeacon is visible here. If some path does not, beacons could be left behind with an owner that no longer exists. A test should destroy an avatar that owns beacons, process the queued damage, and check that no beacon rows with that owner remain and that the beacon death handling ran for each one.